Color lookups on style color maps currently name the base state in several different ways, such as Normal, Idle, Standard and Enabled, depending on which control wrote them. The aim is a single agreed name for the base, non-interactive state, used everywhere the code reads a background or foreground for an element in its resting state. Without it, the theming code is confusing and easy to get wrong as the visual theme evolves.

In MainDataControl, the method that runs the data binding update and GrayUnGray also reads colors from several theme styles: MainHeader, MainHeaderCommands, MainDataControlSection, MainDataControlCaption and MainDataControl itself. Each read uses ColorMap.Get(WpfControlState.Normal). Elsewhere the same resting-state lookup is written as Idle, Standard or Enabled. With the state enum moving to a single Default member, these call sites have to follow, or they will probably stop compiling once the old members go away. Every one of these lookups means "the element as it normally looks", so I will switch all five to WpfControlState.Default. There is no reason to keep a different alias for this control. The brushes built from these colors, such as this.Background and bodyStackPanel.Background, and the header border styling keep working as before. Only the state key changes.

The same theme rework also renames some visual elements and palette entries in other files, for example TableOfContents, GenericRiskGridCell and GRAY_SCALE_242. I should check that nothing in this file relies on those. The risk is a theme whose color map has no entry registered under Default, so a test should confirm that each style used here returns non-null colors for WpfControlState.Default and that the control renders the same background as before.